Looking up the program associated with a file sometimes gives the wrong answer, depending on whether the client runs as a 32-bit or 64-bit process. A real association can come back as an empty path, or a failed lookup can look like a success. Both helpers that find the associated executable need to give correct results under either bitness.

Both helpers declare the shell32 `FindExecutable` import with a `long` return. The native function returns an HINSTANCE, which is pointer-sized. In a 64-bit process that happens to line up. In a 32-bit process the marshaller reads a 64-bit value from a 32-bit return, so the upper half is probably whatever sits in the second return register. The `>= 32` check in one helper and the `< 32` check in the other can then go either way by chance. The fix is to declare the return as `IntPtr`, which follows the process bitness. Switching to `int` would truncate in 64-bit. I call `ToInt64()` before comparing so each threshold stays exactly as written.

Both declarations have to change together, in this helper and in the one behind `GetAssociatedFileApp`, or the bug survives in one place. The name `FindExecutableA` next to an `EntryPoint` of `FindExecutable` is unclear, but I leave the name and charset alone. A test should run a lookup for a registered extension and an unregistered one under both x86 and x64. The registered extension should return a non-empty path and the unregistered one should return an empty string.